The session journal's playtime API uses the word "playback" throughout, for example StartPlayback, ObservePlayback, BindPlayback, Playback, WithPlayback, ReadPlayback and the SessionPlaybackView type. Callers use it the same way, such as the local variables in PlayerDataReads and the comments in CartridgeCoordinator. Everywhere else, including the reply field Playtime, PlaytimeSummary and PlaytimeText, the concept is called playtime. That mismatch is confusing, because "playback" suggests media replay rather than time played. Rename everything to "playtime" so the vocabulary is consistent. Behaviour must not change.

Today the journal records playtime rows, and the SQL writes to a table literally named playtime, but the methods that start, observe, bind, sum and read those rows all say "Playback". In PlayerDataReads, game reads call sessionJournal.ReadPlayback and get a SessionPlaybackView. The owner summary lands in a local named playback, which is then passed as Playtime: playback into the reply. So the same value has two names in one expression.

I'm doing a pure rename rather than adding playtime-named aliases beside the old methods. Aliases would leave two vocabularies in place, and all callers appear to be internal. The rename covers StartPlaytime, ObservePlaytime, BindPlaytime, Playtime, WithPlaytime, ReadPlaytime and SessionPlaytimeView. In this file that means updating the local and view variable names and the comment about an empty key. Some comments mention playback, such as the BindPlayback note in the journal and the null-playback remark in CartridgeCoordinator, and they get the same treatment.

One thing to watch is that a method now named Playtime sits next to PlaytimeSummary. That is fine, but any other type member called Playtime must not clash with it. The SQL strings and logic stay untouched, including the INSERT OR IGNORE and the summing with and without a run. SetupTests should switch to the new names and keep asserting the same values: 62 minutes for run-1, 72 minutes for the whole profile, and the (10 min, 72 min) pair from WithPlaytime. That shows behaviour held across the rename. I still need to search the rest of the project for remaining "Playback" references.